Closing or leaving the pyrogram view can crash with a null reference when either the upper pyrogram view or the lower one in the list container has no controller. The unsaved-changes check should skip a view that has no controller instead of failing, and still prompt when a controller is dirty.

Today the handler looks up the lower view by casting the container's ViewComponent to BasePyrogramView. It guards only against that cast giving null, then reads Controller.Dirty directly. It also reads _pyrogramView.Controller.Dirty with no guard at all. If a view exists but its controller is not set yet, or has already been released, both reads throw. That probably happens while the view is still being built or is being torn down. The same pattern appears in the Meth handler with cpgPyrogramView1, so both handlers need the same fix.

I treat a view with no controller as clean. There is nothing to apply, so no prompt is needed. I add a null check on Controller to each condition rather than wrapping the handler in a try/catch, which would hide other faults. A test should set each controller to null in turn and confirm there is no exception and ChangesMade stays false. When either controller is dirty, the handler should still prompt.